The event screens (the event tabs, the event route data screen, and the event mission and affection screens) build their gem-replenish pop-up with their own private helper. It duplicates the shared replenish pop-up used elsewhere, but differs from it. Its gem buttons are named "Use1".."Use3" instead of following the shared naming, so tests have to know which of the two builders made a pop-up. I want every event screen to get its replenish pop-up from the shared builder, with the same names and wiring as the rest of the host. The event-tab variant, which has no gem buttons, must still work.

Today the event scenes call EvReplenish. It creates an inactive "Replenish" object and adds a ReplenishManager wired to a text label, a CanvasGroup and the pop-up itself as parentObject, then applies any extra links. When a method name is given, it adds three buttons named "Use1".."Use3", each calling that method with 1, 2 or 3. It fills replenishAffectionButtons with them and loads the "increased" prefab by path. A Close button deactivates the pop-up. ReplenishCanvas in the other file already does this job for the story screens, so the two copies drift apart. The event tests tap "Use1" while the shared pop-up uses a different naming, and anything fixed in one builder has to be fixed again in the other.

My plan is to delete EvReplenish and route all four call sites through ReplenishCanvas(canvas, "Replenish", method, count, prefab, links...). The mission and affection callers pass a count of 3 and load their prefab themselves with Resources.Load, since the shared builder takes a GameObject and not a path. The extra links stay the same: ("eventData", data) for the route screen and ("eventMission", screen) for the mission screen. I keep the name "Replenish" so lookups like Find("Replenish") and the close-then-absent check still match. Adding an optional button-naming parameter to ReplenishCanvas just to keep "Use1" would keep the divergence alive, so I adopt the shared naming instead.

The awkward case is the event-tab pop-up. It has no gem buttons, only a DecideButton added afterwards that calls ReplenishEvent. I call it with a null method and a count of 0. ReplenishCanvas currently sets decideButtonText from list[0]'s child Text without checking. With an empty list that indexing fails, so that line needs a guard. When buttons is 0, it should leave decideButtonText null. The event-tab code already sets decideButtonText to the DecideButton's label right after building the pop-up, so the later Set wins and nothing is lost. I should also confirm that the button loop in ReplenishCanvas simply does nothing for a count of 0 and never tries to bind a listener to a null method name.

There is a behavioural difference to check. The shared builder sets both replenishButtons and replenishAffectionButtons, choosing by whether the method is "ReplenishStoryGauge". So the event pop-ups now get an empty replenishButtons array where before that field was left unset. That is probably harmless or better, but ReplenishManager's use of it in event mode deserves a look. The button captions may also change from "N gem" to whatever the shared builder uses. I still need to check whether anything reads those captions, and whether the shared builder wires replenishText, the CanvasGroup and parentObject the way EvReplenish did.

Beyond the guard in ReplenishCanvas, the event tests need updating. Every tap on "Use1" becomes "Replenish1", and the interactable checks move to "Replenish1" and "Replenish2".

The tests should pin down four things. With one coin, the first button is interactable and the second is not, because one gem already covers the 50 missing. Tapping the first button and confirming updates "Now" to "150". Closing the pop-up leaves no "Replenish" object found. On the route screen, adding points through the pop-up brings "Point" to 100. The event-tab screen should also be exercised, so that the zero-button path with its decide button is covered and cannot regress into an out-of-range index.